The daily cash report view model has some redundant code in its report-loading logic. Two cash-cost totals cast a value to decimal that is already a decimal sum. The broken and expired lists get cleared in both branches of a null check on the stored report. The goal is to tidy this code without changing behaviour, so the loading logic is easier to read and maintain.

In two places the code sums the prices of documents whose Source is the cash box ("صندوق"). One result goes into cashCosts and the other into Costs. Each lambda already casts Price to decimal, so Sum returns a decimal. The outer (decimal) cast on the whole expression therefore does nothing, and I will drop it from both. I am keeping the inner cast on a.Price. I can't tell from here whether Price is typed as decimal, so removing that cast could change which Sum overload gets picked. Both computed values stay exactly the same.

In the loading block, Brokens and Expires are cleared in the cashReport != null branch, and the else branch clears them too. The only other thing the else branch does is that clearing. I will clear both lists once, before the null check, and keep only the AddRange calls inside the if. The existing comment already says the lists stay empty when no report exists, and the new structure matches that. A test should load a date that has a stored report, then a date that has none, and check that both lists end up empty. It should also check that Costs still counts only cash-source documents.